The command dispatcher declares `x`, `y` and `frames` at the top of the method so the `tap`, `swipe` and `wait` cases can share them as out targets. That makes the cases harder to read, and the `swipe` case reuses `x` for a horizontal offset. Each case should scope its own parsed values under clear names. What the commands do must not change.

Right now the method splits the command, looks up an optional `GameObject`, and declares `float x = 0, y = 0` and `int frames = 0` before the switch. The `tap` guard parses into `x` and `y`. The `swipe` guard parses its single argument into the same `x`, even though there it is a delta added to 400. The `wait` guard parses into `frames` and counts it down. None of these shared variables needs to exist outside its own case. The early declarations exist only to feed the `out` arguments, and the zero initialisers are never read.

I'll use out-variable declarations inside each `when` clause: `out float x` and `out float y` for `tap`, `out float dx` for `swipe`, and `out int frames` for `wait`. Pattern variables in a case guard are scoped to that switch section. So `x` in `tap` and `dx` in `swipe` cannot collide, and the outer declarations can go. The `wait` loop still decrements `frames`, which is allowed because an out variable is an ordinary mutable local. Behaviour should be unchanged. A test should still check that `tap` with two numbers, `swipe` with one number, and `wait` with an integer dispatch as before, and that malformed numbers fall through without matching.